When new system alert configs are merged into the existing list, rows are matched by their Title. Two devices with the same title get mixed up, and a title that differs only in letter case fails to match at all. The wanted outcome is that each existing row is updated from the entry for the same device, so alert ranges land on the right hardware.

Today the update method converts the new configs into a temporary collection with SystemAlertConverter.ToControlDataConfig. It then loops over the existing pSystemAlertControlDataConfigs and finds each row's counterpart with InternalIndexOf keyed on deviceTitle. The doc comment admits the match is ordinal and case-sensitive, so a title that differs only in case counts as absent. Titles are display labels, not identities. Duplicate titles would resolve to whichever match InternalIndexOf returns, and a renamed label would stop receiving range updates. DeviceUUID is the stable key, so I'll look up by deviceUUID and keep the rest of the merge as it is. Only SelectionRange MaximumValue and MinimumValue get copied, DisplayItem and EnableAudio stay as the user set them, unmatched existing rows are left unchanged, and unmatched new entries are dropped.

I need to confirm that an InternalIndexOf overload taking deviceUUID exists and how it compares: ordinal, ignoring case, or by a Guid value. I also need to check that the converter fills DeviceUUID on the temporary rows. The doc comment should lose its remarks about title casing. A test should pin down three cases. Two rows with identical titles but different UUIDs each get their own range. A row whose title changed still updates. A new entry whose UUID is unknown is ignored.